When a package item is closed in the newer data format, any failure while updating the item's manifest XML is silently ignored, and Close still reports success. Callers need Close to report that failure, so a broken or incomplete manifest is not treated as a good write.

Right now Close calls CloseCurrentComponent and then, if m_isOldDataFormat is false and m_currentItemManifestWriter is not null, calls UpdateManifestXML. It ignores that call's bool result and always returns true. A similar loss happens deeper down. The recursive UpdateManifestXMLNodeFileValues walks xmlNode.ChildNodes and drops the result of each child call, so a failure on a nested node never reaches the caller. Both places need to carry the failure upward.

I'll keep a local result in Close that starts at true and is set from UpdateManifestXML. I still run the rest of the cleanup: releasing the writer and clearing m_currentItemName, m_currentItemDir and m_currentItemFileValueMap. Returning early would leave stale state behind for the next item. In the recursion, returning false on the first failing child is fine, because nothing else is held there. I still need to check that UpdateManifestXML itself passes on the result of the recursion. A test should make a nested file-value update fail and check that Close returns false while the item state is still reset. The old format should still return true.